A few local variable names in the online match code say something other than what the values are. The loop flag that seats non-bots first and bots second is called as if brains go first in every pass. The signed z of a fighter's own start line is called a "sign" when it is a coordinate. These names mislead anyone who reads team seating or loot-spawn placement. They should be renamed so each name matches its value, with no change in behaviour.

In the team-seating loop, the outer foreach runs over false and then true. A fighter is skipped unless TryGetComponent(out BotBrain) equals that value. So the first pass seats fighters without a BotBrain and the second pass seats the bots, as the comment above says. The name forBrainsFirst reads as "brains come first", which is the reverse. I'll call it botsPass, since true means "this is the pass for bots". In the spawn-point picker, mineSign is either _southSpawn.z or its negation, depending on TeamId. It is then used as a z coordinate: the candidate's distance from it is checked against 60% of its magnitude. It is the fighter's own start-line z, not a sign, so ownLineZ fits, and the existing comment already calls it that.

This is a pure rename. Every use of each name gets updated, and the comparisons, the 0.6 factor and the seating order stay exactly as they are. The sibling files get the same treatment: MatchStarted's tuple becomes (NetId, Team), and several loop and out variables are renamed. I'll check that the other callers of those tuples still compile. No new test is needed beyond the existing ones still passing. If anything, a test could confirm that players are seated before bots, and that a team-mode candidate outside the 60% band is rejected.